In the cheat-code window, when I remove an enemy unit and pilot from the stage save and add a different one in its place, saving carries the removed enemy's old record into the slot the new one takes. With enemy 9 in the save and enemy 10 swapped in, slot 9 comes out still holding enemy 9's unit and pilot bytes instead of a fresh record. The added enemy should start blank, and the record of an enemy that was removed should never come back under someone else's code. Otherwise saves are quietly wrong.

The unit save routine walks the new list alongside the old one. For each new entry it advances past every unread old record whose Code does not exceed the new Code, copying each 80-byte slot starting at 0x390 into DataTemp[i], so the last one read is kept. That is right when the last one read has the new Code. When the new Code is simply larger, as with 9 removed and 10 added, the loop stops on the record of Code 9 and writes it for enemy 10. The pilot path, reading 148 bytes from 0xB7F4 at a 152-byte stride, has the same pattern.

The fix I want sits right after each while loop. If the record it stopped on, UnitData[Index - 1] or PilotData[Index - 1], has a Code other than the new Code, the slot gets BlankUnitData or BlankPilotData instead. I keep the existing advance so that matching records are still preserved, and I do not restructure the merge. The comment over the unit loop needs updating to cover the Code 5 case. I still need to look at whether Index can be 0 there, since an entry the loop never advances on would make Index - 1 read before the array. That case is probably already handled by an earlier branch, but I should confirm it.

The test drives this through the UI. It rewrites master.ini so enemy 10 is probably available to add. It clears the added-enemy lists in the settings and builds a stage with marker bytes in unit and pilot slots 9 and 10. Then it removes the unit and pilot, adds list index 1 on each tab, and saves from the fourth tab. Slot 9 must read 0 for both unit byte 0x1C and pilot byte 4, and slot 10 must keep 0x2B and 0x34, so only the vacated slot is blanked.

Because the test edits master.ini on disk, it must restore the original bytes and close its second form in a finally block. If it does not, later tests inherit the altered master list.